In Level00 the zombies spawn and patrol all over the map: two spawn points and two patrol waypoints sit in the south, and patrols cross the middle of the yard. The level is meant to keep the zombies to the north, beyond the yard wall. Spawns and patrol routes should stay in that northern strip, and the strip should have a little more structure to it. Starting a new game should still reach day one with five zombies on screen.

Level00 builds the outer walls plus WallYard and WallHouse, then sets up the zombie spawner. Spawn3 and Spawn4 are at y = -12, and the waypoints go as far south as (12, -12) and (-12, -12). Patrols therefore sweep across the whole map and through the players' area. The layout intent is a northern zone above WallYard at y = 8, so the data is what's wrong, not the spawner logic.

I'll leave maxZombies at 10 and the spawner code alone, and only move the points. All five spawns go to y of 12 or 13. The four waypoints run along the north, (-16, 12), (-5, 13), (5, 13) and (16, 12), so a patrol walks the strip edge to edge. I'm also adding a short WallShed at x = 0, y = 12.5, 1 wide and 5 tall, to break the strip into two halves.

That wall decides some of the coordinates. Spawn5 and Waypoint5 both sat at (0, 12), which would now be inside the shed. I'm moving Spawn5 to (-3, 12) and dropping that waypoint rather than putting anything on the wall. Whether the pathfinding routes patrols around the shed between (-5, 13) and (5, 13) probably depends on Nav2D picking up the new wall, so that needs a look. The comment above the walls should mention the third inner wall and where the zombies live. A test should drive the game from the main menu through the intro and tutorial into GameStateDayAdventure and check that exactly five Zombie sprites are shown on day one.